When a download fails during the update, the updater still goes on and copies the download folder over the program's files. It could install files that are missing or only partly written. A failed download should send the update back to its retry point and stop it from moving on to the copy step.

Right now the update step calls RptDownLoad and then goes straight to FileCopyToMain(DownDesFolder, SourceTemp). It ignores whatever RptDownLoad reports. The steps just before this already guard themselves with the same pattern: IsUnderFolder checks on the UPDATE subfolder and on SourceTemp, each of which does GoTo L0 on failure. So the natural fix is to treat the download the same way and branch to L0 when RptDownLoad returns false. I would rather match that than add a separate error path or a message box here.

This depends on RptDownLoad being a function that returns a Boolean and reports false on every failure. I still need to look at it, and make it one if it isn't. I also need to check what L0 does, so that a download that keeps failing does not loop forever. A test should show that a failed download leaves SourceTemp untouched.